The device/buffer memory monitor needs a way to change a pane's display format. The device memory editor already has a display format dialog that does this job, but today the dialog can only be set up with a MemoryDataAdapter, which it uses solely to fetch its texts. The monitor's pane should be able to open that same dialog with the pane's current format, and store the chosen format when the user presses OK. The editor's existing use should behave as before.

Right now DisplayTypeDialog keeps a MemoryDataAdapter in m_dataAdapter, which InitializeSetting fills in. The only thing the dialog does with it is in Str, which calls GetString for captions and list items and returns an empty string when there is no adapter. So the dialog depends on a whole adapter type when all it needs is a lookup from GXW3StringID to string. The monitor's pane works through Controller.DataAdapter, and I would like it to hand the dialog its own string lookup without dragging in the editor's adapter.

I plan to change the field to a Func<GXW3StringID, string>. I will add an InitializeSetting overload that takes that delegate together with the DeviceInfo. The existing MemoryDataAdapter overload will wrap dataAdapter.GetString, or pass null when the adapter is null, and then forward to the new overload, so the editor's call sites stay as they are. The other option is to make the monitor's adapter satisfy the MemoryDataAdapter parameter. But OnlineDataAdapter already derives from MemoryDataAdapter, and a plain delegate keeps the dialog free of either adapter.

Two edge cases matter. A null adapter or a null delegate must still give empty texts rather than throwing. The bit/word point choice from deviceInfo must not change. On the monitor side, the pane gets its format through GetDisplayType, shows the dialog with GetDeviceInfo(), and calls SetDisplayType only when the result is OK. Tests should cover four things: the texts come from the given delegate; null gives empty strings; bit devices still get BitPoints; and cancelling leaves the pane's format unchanged.